The byte store interface and its managed and native implementations expose their store, fetch and count operations under the opaque names clk and clj. The two clj overloads do unrelated things. Callers such as the native-provider self-check are hard to read and easy to misuse. The operations need clear, descriptive names that say what each one does.

In ManagedByteStore, clk(int, ref byte) writes a value at an index. A negative index is checked, and per the interface doc, writing past the end extends the store with zeros. clj(int, out byte) reads a value and rejects indices below zero or at or beyond values.Count. A parameterless clj() returns the count. The names are unclear, and having the same name cover both a read and a count forces the reader to tell them apart by signature. NativeByteStore has the same three members, backed by its own count field and disposal checks.

I'm renaming them to SetValue, GetValue and GetCount. I'm keeping the ref/out signatures and the bodies as they are, so no behaviour shifts. The rename has to land on IByteStore, both implementations, and every call site in the same change, including the NativeProvider self-test, or the build breaks. That self-test already exercises store, count, read back, Clear, and count again, so once it compiles it still pins the behaviour down. Other callers probably exist and still need a look.